The object creator that turns server JSON into typed objects still maps the four challenge class names under EvneDor.MiderelTrollRace2.Challenge (reward, basic, daily and event challenge) to the old Fuzznet-prefixed types. The challenge data types and the code that uses them, such as ChallengeManager, now go by Selnorel-prefixed names. Payloads that carry those class names need to come back as the matching challenge objects so event and daily challenges load again. The other mappings should stay as they are.

The creator is one long switch on the "$classname" string. Each case builds a new instance of the type with the same name. For the challenge namespace there are four entries: FuzznetChallengeReward, FuzznetChallengeBasic, FuzznetChallengeDaily and FuzznetEventChallenge. Elsewhere the challenge types are being renamed with a Selnorel prefix. ChallengeManager now holds List<SelnorelChallengeBasic> and GetSummary takes a SelnorelEventChallenge. So these four cases refer to names that no longer match the types the rest of the code uses.

I'll rename both halves of each case, the string literal and the type constructed, so the key stays identical to the type's full name. That is the convention every other case in the switch follows. Keeping the old string and only changing the constructed type would break that rule and leave the mapping hard to check. It would also not match payloads that carry the new names, and the new network test feeds in exactly such a payload: a ChallengeResponse whose m_Challenges holds an "EvneDor.MiderelTrollRace2.Challenge.SelnorelChallengeBasic". The ChallengeResponse case and the DailyChallenge, GeoIP and DailyEventBulletins cases are untouched.

Payloads that still say "Fuzznet..." will no longer map to anything after this. That includes the cached responses ChallengeManager reads through _GetCachedResponse. What the switch does with an unknown name still needs a look. Other places that name these types, such as serialisers and UI code, probably need the same rename.

A test should run HandleResponses on a ChallengeResponse that contains a SelnorelChallengeBasic. It should assert that m_ChallengeID, m_GoalType and m_TargetValue come through, and that an error entry still lands on fuzznetError.